Saving physical characteristics crashes when the weight has decimals, such as "72.5". The save already rounds decimal weights, so a decimal entry should be accepted and checked against the same 1 to 999 kg range as a whole number.

The validation checks WeightKg with int.Parse before testing whether the value is below 1 or above 999. A decimal string such as "72.5" makes int.Parse throw a format exception. The user never sees the EnterValidWeight alert, even though the comment there admits the save rounds decimals. The cause is simply the integer parse. Parsing as decimal keeps the same bounds and the same alert, and decimal handles values like "72.5" exactly, so I'll use decimal.Parse in both comparisons and update the comment. A TryParse rewrite would be broader, but it would change how other bad input behaves, which is a separate decision.

Edge cases remain. Parsing probably follows the current culture, so a comma decimal separator needs a look. Non-numeric text will still throw as before. A test should cover "72.5" passing, "0.5" and "999.5" raising the weight alert, and a whole number like "72" behaving as it did.